The 2D catalogue builder registers every item through a local function named just F. Each shelf helper calls it, it is passed as a delegate to AddPeople and AddVehicles, and the header comment and the comment inside Build both explain the design in terms of F. A one-letter name tells a reader nothing about what the function does, and it is hard to search for. The wanted outcome is a descriptive name for this registration step, with the file's comments updated to match, and no change to what the catalogue contains or how items are built.

Build creates a list of Item2D and declares several small local helpers: add for plan trees, addTree for elevation trees, shrub for plan shrubs and shrubUp for elevation shrubs. Each one fixes the shelf, group, plan flag, size label, fit function, style set and note, and then forwards to a local function called F. F is declared after the return statement. It captures the list and, per the header comment, turns one drawing into one Item2D per allowed style, all sharing a single lazily built, fitted figure. F is also passed as a delegate to AddPeople and AddVehicles, so those add to the same list.

The problem is only the name. F carries no meaning, and since it is the one place every catalogue entry goes through, it should say what it does. I'll call it AddItem. That fits the existing AddPeople and AddVehicles naming and reads naturally at each call site, for example AddItem(TreesPlan, "Tree", true, ...).

I considered other options. A name like Register or MakeItems would also work, but AddItem matches the verb-noun pattern the file already uses. Another option would be to turn F into a private static method, but that would mean passing the list in explicitly, because it relies on capturing the local list. That changes the delegate shape the shelf helpers and AddPeople/AddVehicles use, so it is more than a rename and I won't do it. The signature stays exactly as it is: shelf, group, plan, name, sizeName, size, draw, fit, styles and an optional note.

Everything that refers to F has to change with it. That means the four shelf helpers, the two delegate arguments, the declaration, and the prose in the header comment and in the comment at the top of Build, which currently explains that F can be called from anywhere in Build despite being declared after the return. After the rename nothing in the file should still say F. Lower-case names like add and addTree are separate helpers and stay as they are.

There are a few edge cases. Because AddItem is a local function, the name cannot clash with a member elsewhere unless the class already has something called AddItem. I need to check that, since a local function would shadow it and quietly change what the helpers call. The parameter types of AddPeople and AddVehicles are unaffected, because a method group converts to the delegate regardless of its name. Any other file that mentions F only in a comment would need a look too, though nothing outside Build can call a local function.

The behaviour should be identical, so a test should pin down the catalogue contents, not the name. The comment near the end of Build says the list holds 325 items, and a test asserting that count, plus a few spot checks, would catch an accidental edit to an argument. The spot checks could be that "Cloud canopy" has DefaultSize 6000, MinSize 1500 and MaxSize 24000 in each of its three styles, and that the shrub note still reads "The size is the width." A successful build is the main evidence that every reference was renamed.